After a player finishes the combat tutorial and then the shop tutorial, the tutorial never really ends. Starting the first level still behaves as if the tutorial were running. Starting a level from the shop after that point should mark the tutorial as done, so the level plays normally without tutorial overlays.

Today StartLevel's LoadGame does little once Lock is clear and a unit card is in the deck. A level whose intro hasn't been seen yet opens the intro panel instead. Otherwise it saves and puts up the loading screen. Nothing there touches Achievement.Tutorial. So a profile that has played the combat tutorial, with Achievement.TutorialCombat set and Tutorial still false, keeps that state into scene "1". The tutorial combat is then probably brought up again.

The fix is to set Achievement.Tutorial to true in LoadGame just before SaveGame.Save, and only when TutorialCombat is set. Placing it after the intro check means the intro path returns first. The later call that NextIntro makes still reaches this point. Saving right after keeps the flag across restarts.

The existing shop-tutorial test should now also set TutorialCombat, matching how the combat tutorial leaves a profile. It should tap Start, step through the intro with two NextButton taps, and wait. Then it should assert that Tutorial is true, that scene "1" is loaded, and that no TutorialCombat object is active.